Mailing labels printed on Avery sheets need to fill each column top to bottom before moving to the next column, ten labels deep across three columns. Nothing guards that order today, so a layout slip could silently scramble a mailing run.

`MLists.MailingLabelsAvery` takes a `DataView` with `LabelFullName`, `Address` and `CityStateZip` columns and builds its document through `CreateDocument`. The existing tests already read the generated `PrintingSystem` back as CSV lines through the `Csv` helper, so I can check label order by which texts end up on the same exported line. The multi-column setting behind the order probably lives in the report's layout rather than in code, and it still needs a look. I want a test that pins down-then-across filling, so any change to that setting fails loudly.

Twelve rows are enough to fill one column of ten and spill into a second. Under down-then-across, label 11 sits beside label 1 and label 12 beside label 2. Label 10 has nothing beside it. The `Csv` line for label 10 should therefore be exactly "Member 10", which would fail if labels ran across rows. I zero-pad the numbers so each name is distinct, and I also check an address line so the rule covers a second text row of a label, not just the name.